The Utils helper that adds "st/nd/rd/th" to a number is misnamed AddOrdinalSuffice, which is a typo that callers such as the leaderboard have to repeat. Rename it properly, and make the score compression helpers readable by giving their values meaningful names, without changing behaviour.

AddOrdinalSuffice is a misspelling of "suffix". It is public and static on Utils, so every caller spells the typo. LeaderboardItemController uses it to format Position, and other callers probably do too. I'm renaming it to AddOrdinalSuffix instead of adding a correctly spelled wrapper, because a wrapper would keep the typo alive. That means updating every call site in the same change, and I still need to search the project for remaining references so the build doesn't break.

While I'm in Utils, CompressScore and DecompressScore use the throwaway names val, val2 and val3. In CompressScore, the parsed digits shifted right by 2 are really the mantissa bits, and the parsed exponent shifted left by 22 is the exponent. I'll name them mantissa and exponent and return their OR directly. In DecompressScore I'll return the parsed double directly. The arithmetic stays identical, so a round-trip test of DecompressScore(CompressScore(x)) on a few scores should give the same results as before.